At the fifth guide step, the shop button's pointing hand does not appear when the player earns enough gold later; it is only checked when the guide step changes. Opening and closing the shop more than once at that step should also keep working, with no errors.

Right now UIIconShop subscribes GuidShow to OnChangeGuid. Once the hand shows, it unsubscribes GuidShow from OnChangeGold. But nothing ever subscribes it there, as the comment admits. So a player who reaches step 5 without enough gold never gets the hint. I'll add the OnChangeGold subscription next to the others and keep the existing unsubscribe as the one-shot cleanup.

That makes the hand appear while the shop can be opened repeatedly. In GoldAutomatesProduction the Canvas and Animator lookups on the pooled GuidTipHand call GetComponentInChildren without includeInactive. If those children are inactive at that moment, the calls probably return null and throw on the sorting changes or on SetTrigger. Passing true fixes both the show path and the recycle path.

The new shop test starts a game, plants, and jumps to guide task 5. Twice, it opens the shop, checks PanelShop is on top, closes it, checks the panel list is empty, and adds 1K gold. It ends by asserting Engine.Errors is empty. The FarmJobsTests changes also check that the hand is absent before the 1K gold and triggered with isClick after it.